Clicking the playback button should show "Playing" while playback runs and then go back to "Playback". Today the label never visibly changes because the UI does not redraw before it is reset. Users need to see that playback is in progress.

In PlaybackBtn_Click, the handler sets the button's Content to "Playing". It then calls m_onControlAction with DoPlayback directly, still on the UI thread inside the click handler, and sets Content back to "Playback" before returning. WPF only renders once the handler has returned. Both label changes happen inside one dispatcher turn, so the screen never shows "Playing". The comment claims the label stays during the callback, but it never actually renders. I'll keep setting "Playing" right away and move the callback and the reset into a Dispatcher.BeginInvoke at DispatcherPriority.Background. Background runs below Render, so the label gets painted first. The callback probably blocks the UI thread while it runs, but the painted label stays visible until the reset.

I'll capture the button in a local so the deferred lambda doesn't depend on sender. Before Bind is called, m_onControlAction is null. The null check still applies, so a click only flips the label and then resets it. If a second click comes in while an action is queued, it will probably queue a second playback. I'll leave that as it is. If the callback throws, the label stays "Playing", which is the same as today. A test should check three things: the callback sees the label as "Playing" when it runs, the label reads "Playback" after the queued work runs, and the callback runs exactly once per click.